The stored-procedure parameter designer and the other designers each pass a different clear option when they empty their grids before reloading them. I want every designer to clear a grid the same way, removing the rows' content but keeping the grid itself, so reloads behave predictably and match one another.

Today the stored-procedure view turns on SkipEnterCell_And_AfterRowColChange, calls gridColumns.ClearAll with CLEAR_OPTION.CLEAR_USER_DATA, and turns the flag off again. It then walks sp.ParamList.Keys to refill the grid. The function, table, keys, trigger, check-constraint and OLE DB designers do the same job with their own options: ClearRowsOnly, CO_DATASOURCE, REMOVE_ALL_ROWS_COLS, DATA_ONLY, RESET_MODEL_DOM and CLEAR. Every caller wants one thing, an empty grid ready to be filled again. Having this many names for it invites drift in how the grid gets reset.

I am moving all of them to the single ContentOnly option rather than keeping per-designer choices. The skip-flag bracketing stays exactly as it is, so no cell or row events fire during the clear. Other callers of ClearAll probably need the same look. A test should load a procedure's parameters twice and check that each parameter appears once and the grid's columns are still there.